The matching controller and its search helpers still run `Cast<Field>()` or `Cast<Output.Field>()` over collections of pages, search elements, header elements and found fields before querying them. Because of this, the real element types are not visible at compile time. A wrong element type only shows up as an exception at runtime, and the queries are harder to read than they need to be. The collections should be queried directly as their own element types, so the compiler checks them. Document rejection, header matching and field selection must behave exactly as they do today.

Today several LINQ queries in this controller cast before they filter. The document-level check flattens `result.Pages` with `Cast<Output.Page>()`, then casts each page's `SearchElements` with `Cast<Output.Field>()`. It also casts `schematics.SearchElements.All` with `Cast<Field>()` before collecting the `FullName` of every `RequiredElement`. The header check casts `Header.Elements` twice: once to test that the count is above zero, and once to compare it with the number of found header fields. The `BestQuality`, `FirstFound` and `MergeFields` branches each cast `found` to `Output.Field` before filtering by `SearchValues`. The `BestQuality` helper does the same thing again with `fields.Cast<Field>()` before `OrderByDescending`.

The cause is that these sequences were probably handled as loosely typed at some point, and the casts were needed to reach `isFound`, `FullName`, `SearchControl` and `Quality`. Where the source is already typed as the target element, each `Cast` does nothing useful. It still hides the element type from anyone reading the query. It also turns a type mismatch into an `InvalidCastException` at the point of enumeration instead of a compile error. I want to drop every one of these casts so that each query works on the collection's own element type.

I am deliberately keeping the change narrow. The document check still builds the required-name list with `ToList()` inside the `Where`, and it still uses `Count() > 0`. The header check still compares two counts. Rewriting these with `Any()` or a precomputed set would be reasonable, but it would mix a clean-up with a restructuring. Keeping the predicates, the order of operations and the `return null` paths as they are makes the change easy to review as one that does not alter behaviour. The tie-break comment in `BestQuality` still holds after the change, because `OrderByDescending` is stable and `First()` picks the earliest field with the top `Quality`.

On edge cases, `Cast` passes null references through unchanged, so removing it does not change how null elements are treated. An empty header collection still skips the header check, because the count test is kept. The one real difference is on purpose: if some collection is not actually typed as the element type these queries assume, the code will no longer compile. That should be treated as a finding, not worked around. I still need to check, across the project, that `Pages`, `SearchElements`, `Header.Elements`, `All`, `found` and the `fields` parameters are declared with the element types these queries rely on. I also need to check that `Search` accepts `Header.Elements` as declared.

A test should confirm that a document is rejected with null when a field whose `FullName` belongs to a `RequiredElement` is not found, and accepted otherwise. It should also confirm that a page returns null when fewer header fields are found than the schema declares. For `BestQuality`, it should confirm that equal qualities resolve to the first field in list order. `FirstFound` and `MergeFields` should still receive only the fields named in `SearchValues`.